When a user places a wardrobe in a drawn room and saves the design, then reopens that design from the welcome panel's list, the wardrobe should come back. It should sit in the same position, be named as it was, and show its boards with the body's material. A round trip that loses or misplaces furniture undermines trust in saving.

Saving from the render view currently round-trips the room, and the neighbouring tests cover the upload and the gallery listing. But I have no check that a cabinet placed through the wardrobe panel survives save and reopen. CabinetData.CabinetObjsDic holds the live cabinet with its thisObj. Whether the save captures those entries and whether loading rebuilds them with their boards is what I need to pin down. Probably the loader has to recreate the object under the same name, at the same transform position, with MeshRenderer children.

I'll write an end-to-end test in SaveRenderTests. It draws a room, opens the yigui panel, drags item 7001 into the scene and closes the panel. It records the cabinet's name and position, saves as "Ann flat", re-enters main as the same user and opens the design. It should assert that the object is found by name, that its position is equal, that it has mesh renderers, and that there are no engine exceptions. The test uses exact position equality, so loading must restore the stored value and not recompute it. CabinetTests' Dispose summary should stop referring to DropFormerManagers.